When a money flow animation builds its coins, only the first coin is ever set to unit scale. Every other coin keeps whatever scale the builder gives it, so the flying coins look inconsistent. Each coin should appear at normal scale when it is created.

MoneyFlow breaks an amount into coins of value 10, 5 and 1 across three loops. Each loop adds a coin built by GameManager's Builder and then sets localScale to (1,1,1) on coins[0]. That index is the first element of the list, not the coin that was just added. So the first coin gets its scale reset again and again, and the later coins are never touched. The bug only shows when an amount needs more than one coin.

The simplest fix is to index coins[coins.Count - 1] in all three loops, since that is always the coin just appended. I could also hold the built coin in a local variable before adding it, which would be a little cleaner. Using the last index keeps each loop the same shape as it is now and fixes the same thing. A test should pay an amount such as 16 and check that every coin in the list has localScale equal to one.